The dictation end-to-end test checks history, audio and the relay hand-off, but never checks word usage. If the server stops counting the words it cleans, or the app counts them a second time, nothing catches it. The test should confirm the plan shows exactly those words.

Today the test runs a two-word utterance through the rig. It asserts the raw and clean history entries and the stored WAV, then waits for the relay to park a warm slot for the next utterance. Nothing looks at the plan's word count. My understanding is that AppCoordinator reports only raw or fallback words, and cleaned words are counted server-side. That split is easy to break silently. A regression could drop the server count or double it, and no test would notice.

I want to check what a client actually sees, so I build a real BillingService from the rig device's Api, Credentials and Logger. I call RefreshAfterUtteranceAsync and assert that CurrentPlan.WordsUsed equals 2. I prefer this to inspecting fake-server internals because it goes through the same refresh path the app uses. The check sits before the warm-slot wait, and that wait is unchanged. The test also needs the Billing namespace import.